The main form's handlers and locals still carry designer-default or cryptic names such as listView1_ColumnClick, listView3_SelectedIndexChanged, checker and ginx. These should be renamed after the controls and values they relate to, so the form is easier to read. The tests that drive those handlers must keep passing.

In the main form, handlers are named after designer defaults rather than the controls they serve. The server list's column-click handler is listView1_ColumnClick, even though the control is cServerList. The custom list's selection handler is listView3_SelectedIndexChanged. Locals are also unclear: checker holds a version string, ginx is a group index, RowiTmpCount is a row count, and @file needlessly escapes an identifier. I'm renaming these to cServerList_ColumnClick, cCustomList_SelectedIndexChanged, version, groupIndex, rowCount and file, and dropping a redundant trailing return. Behaviour shouldn't change.

The risk is in anything that finds handlers by string name. This test reaches the handler by reflection through Ui.Call with the literal "listView1_ColumnClick". The compiler won't catch that, so both calls have to be updated to "cServerList_ColumnClick" or the lookup will probably fail at runtime. The designer wiring for the events also needs a look. The test itself still checks what matters: the first click on column 1 sorts it 120, 45, 9, and the second click reverses it to 9, 45, 120.